When an item's key is renamed, its data rows follow the new ID, but its attachment folder stays under the old ID. The files seem to vanish from the item and would wrongly show up for a new item that reuses the old key. Attachments should move with the renamed key.

Today ChangeKey renames OldID to NewID inside a transaction. It covers every base table with the reference column, and for an item also its FA, schedule and unit rows, its account links and its option values. Attachments, though, live on disk in a folder under IMG_PATH, laid out by module and ID, and only MT_UPLOAD's private Folder property knows that layout. So the rename never touches the directory, and the uploaded files stay filed under the old key. I'll pull the path logic out into a shared AttachFolder in MT_UPLOAD so both places build the same path. I won't copy the IMG_PATH lookup into this file.

I'll do the move inside the item branch, after the SQL updates and before Tr.Commit. If Directory.Move throws, the transaction is never committed, so the rows stay as they were. An item with no folder is simply skipped. The reverse case is still open: if Commit fails after a successful move, the folder is not put back. Probably an existing target folder under NewID also makes the move fail. The dialog test should create MT_ITE\A1 holding a file, rename A1 to B1, then check that the file sits under B1, that A1 is gone, and that the form's attachment indicator still shows.